The `ReverseInit` overrides across the page models name their parameter `returndData`, which is a typo. It reads as sloppy and makes the code harder to search. Rename it to the correctly spelled `returnedData` everywhere, consistently, with no change in behaviour.

In the Parete page model, `ReverseInit` takes `object returndData`. It casts that value to `Parete` five times to copy back Orientamento, Colore, ConfineZonaId, ConfinanteTipo and Note, then raises property-changed notifications. The same misspelling turns up in the other page models' overrides: Solaio, Zona, Ventilazione, Emissione, DatiGenerali, CapacitaTermica, the Elemento ones, and the note-only pages. Fixing just one would leave the naming inconsistent, so I'm renaming the parameter to `returnedData` in every override and updating each use in the method bodies.

The repeated `as Parete` casts could be pulled into a single local. The null-cast behaviour is questionable too: the CapacitaTermica summary says a popped value of the wrong type makes the cast yield null and throws. I'm keeping this to a pure rename and leaving both of those alone. C# binds overrides by signature, not by parameter name, so the rename doesn't affect overriding. I should still check whether any caller passes this argument by name, since that would break. No new test is needed beyond confirming it builds.